The company back-office has end-to-end coverage up to the invitation workflow, but many member pages have no tests. These are the saved and downloaded résumé lists, the guestbook, the skin and SMS settings, password change and sign-out, the account balance and billing pages, and headhunter entrustment. Any of them could break without the suite noticing. I want browser-driven tests that log in as a fresh company, seed whatever data each page needs, and check what each page shows, validates and saves. The tests should exercise the real pages as a company user would.

The existing company tests follow one pattern. `NewCompany` registers and logs in a fresh account. `Seed` creates people linked to that company under a relation type with an age offset. `V` builds form fields. `b.Post` submits a page through a named button or an `__EVENTTARGET`. `Says` asserts the alert text that comes back. The invitation test ends around the same point these new cases begin. I'll keep the same style so the new cases read like the others and reuse the same fixture `site`.

The favourites page needs seed data that tells the lists apart. I'll seed two people as "Companyfavorite" and one as "Company" with a 30 offset. Then I can assert that the favourites list shows only the first two. Deleting is a postback link, so I'll read the `lb_delete` anchor's href and pull the quoted event target out with a regex. After posting it, exactly one delete link should remain. The downloaded-résumé list should show its empty message, because this account has downloaded nothing.

The guestbook needs rows that no page creates for me. I'll insert them straight into `GuestBook` through `site.Db`, one per seeded person, with `Site.Date()` for the timestamp. The open and close buttons are a toggle, and I don't want to assume the initial state. So I'll first press whichever button exists and read `l_Status`. Then I'll press the opposite button and assert that the status text changed. That covers both directions whatever the default is. For replies, I'll take an id from a `reply.aspx?id=` link on the list. An empty reply must be rejected with "请填写回复内容". A real reply must succeed, and its text must then appear on the guestbook list.

On settings, a new account isn't a famous-company account, so the skin page should show the default skin and the notice that only those accounts can switch skins. For SMS, I'll post the checkbox list with only the second box set. After reloading, the first box should be unchecked and the second checked. That proves the choice is saved, not just echoed back.

The password form uses field names spelled `t_old_passsword` and `t_new_passsword`. The reason for the spelling is unclear, but the test has to match it. A wrong old password should give "密码修改失败". The registration password, probably "secret1" from `NewCompany`, should give success. After `signout.aspx`, both that page and `/company/default.aspx` should land on login. Logging back in with the new password should reach `/Company/Default.aspx`, compared case-insensitively. That is the real proof the new password took effect.

For billing, a new account should show a remaining amount of "10" and a "新用户注册" entry on the all-records and income pages. The cost page should show its empty message, and checkout should point to `InternetBank.aspx`. These are display checks only. For headhunters, I'll fill every hidden dropdown value and clear the salary first to check the "请选择月薪" validation. Then I'll submit properly and confirm that the position name, made unique with the username, shows in the list with an edit link. I'll leave out a C11 case for now. No production code needs to change for any of this.